The folder context menu in the gallery labels its move entry with the "MoveFolder" string, and the move dialog's title uses it too. Other move actions use a different wording. The folder menu and dialog should use the same shared "Move to folder" wording as the rest of the app, so users see one consistent label.

In the folder flyout built in MainWindow, the move item's text comes from l["MoveFolder"], and the dialog opened by MoveFolderAsync builds its title from the same key plus the folder's name. The label set is being consolidated onto shared keys; for example, the media context menu now reuses "OpenFolder" and "Relink" as item tags. So the folder move should read from the shared "MoveToFolder" key rather than keeping its own string. I am switching the key and not adding a new string, because two strings for the same action tend to drift apart between languages.

The menu item and the dialog title must change together, or the menu and the dialog it opens would read differently. The handler and the MoveFolderAsync logic stay the same. I still need to confirm that "MoveToFolder" exists in every localisation resource and that nothing else still reads "MoveFolder" before that entry is dropped. A test should check that the folder flyout's move item text and the dialog title prefix both resolve to l["MoveToFolder"].